Clients of the data service can't find documents of a category by their name without pulling the whole category and filtering it themselves. There is also no way to change rows in data database tables and save a document as one unit. Today a client has to do these in separate calls, so a failure partway through leaves tables and document out of step. We need a name-based lookup within a category. We also need a combined operation that applies the table changes and the document save in a single data-database transaction, raises the usual change notification, and returns the document's new change time.

The service class currently exposes repository-backed operations such as CheckDocumentBeforeSave, each resolving a repository from the ComponentToken through GetRepository. Nothing here lets a caller ask for documents by name. Nothing here ties table edits in the data database to a document save. The name lookup is simple: GetAllDocuments(category) already exists on the repository, so I filter on Name and return an array. That may return several documents if names aren't unique, which is why it returns an array rather than one document or null.

For the combined save, the whole point is atomicity, so I open a connection for the token's data connection using ConnectionManager and begin a transaction. Inside it I hand the repository, the document, the updates, the connection info, the transaction and the user to TableUpdaterUtil.UpdateTablesAndSave, which probably already knows how to apply a list of TableUpdater entries and persist the document against a supplied transaction. I commit on success. On any exception I roll back and rethrow so the caller sees the real error. The using block disposes the connection either way. I prefer this over composing existing save calls from the client, because those calls would each run in their own transaction.

The change event is raised only after commit and only when fireEvent is true. A rolled-back save therefore never notifies listeners, and bulk callers can suppress it. The response mirrors a normal save. It carries the descriptor's LastChangedTime when TryGetDescriptor finds one, otherwise DateTime.Now as a fallback. It includes the document in the changed list only if it is a BaseDefinition. That fallback time could differ from the stored value, which is worth a look. The file needs System.Data plus the namespaces holding TableUpdater, TableUpdaterUtil and SaveDocumentResponce. The service contract interface probably needs matching operations too, and that still needs checking.

Tests should pin several behaviours. The name filter should be exact and case-sensitive. When the document save fails, the table changes should roll back. When fireEvent is false, no event should fire. On success, the returned time should match the stored descriptor's LastChangedTime.